Two settings bugs show up when you use the game instead of calling internals. First, "Reset settings" sets the music and sound volume back to full, but the sliders stay where they were, so the menu shows the wrong volume, including after the menu scene reloads. Second, if you pick English and open a course from the course list, the lesson's task bar can show untranslated text, even as you move to later steps. Both should just work, and the menu tests should check them through real user actions.

`AudioManager.ResetSettings` passes each slider's `maxValue` to `SetMusic` and `SetSounds`. The mixers do go back to 0 dB, and the existing test checks only that. The sliders are never moved, so the menu still shows the old position. I'll set `musicSlider.value` and `soundSlider.value` to their maximum inside `ResetSettings` and keep the explicit `SetMusic`/`SetSounds` calls. Setting `value` probably fires `onValueChanged`, but if a slider is already at max nothing fires, and the mixer still has to be set. The test should check both slider values and the "sounds" and "music" PlayerPrefs at 1. It should then reload scene 0, wait two frames, and check that the sliders are still 1 and the mixers still read 0.

The language test hides the second bug. It loads scene 1 directly, then calls `LoadCourseSceneBased` and `JustTranslate` by hand before checking `currentTask`. That means it never shows whether anything translates when a lesson actually starts. I'd rather translate when the lesson starts than add more manual calls. In the test scene builder in `Scenes`, each lesson's `OrderSetter` gets `translator.JustTranslate` as a listener on `lessonStartedEvent`. The real course scene probably needs the same wiring in its scene setup, and I still need to check that.

The updated test clicks the third button in `courseList` (child index 2) and waits 100 frames. It reads the first task bar label and expects "Walk to the board". It then moves the player to (0, 0, 5) and waits 50 frames. At that point it expects "Take the key" in the first label and "-The key is on the wall" in the fourth (child index 3). This confirms the translation holds for later steps as well as the first one. The existing `Info` check and the switch back to Russian stay as they are.